The test boot scene's audio setup does not register the sounds that the game's code plays by default, such as the cup pickup, Jim's reactions and the menu click. It also has no menu background music. Each test therefore has to add the audio items it needs, as the inventory tests do today for "take_cup". The boot scene should provide these sounds once, with the menu music playing, so that any test can assert on audio.

At present the boot scene creates the audio categories and fills the third one with the steps items, but nothing else. Any code path that plays a default id, such as "take_cup" or "menu_01", finds no item unless the test registers one itself. The inventory tests work around this by adding an "Effects" category holding "take_cup" in their setup. The Menu is also created without a background music id, so the menu cannot be checked for music. I want to register each default id as a blank AudioItem inside the category it belongs to. I'll write them as "Category:name" strings and look the category up by name rather than by index, so the list reads as a mapping. That lookup throws if a category name is missing, which only works if Interaction, Jim and Menu are among the categories created just above; I still need to confirm that. For the music I'll add an item to the first category with a 60-second subitem, so it is still playing when a test checks it, and set menu.menuBackgroundMusic to it. After that, the workaround in InventoryTests has to go. MenuTests should assert that "menu_music" is playing at the main menu and that "menu_01" plays after clicking options.